The blind tween reports the wrong wait time. Showing returns the already-faded fraction and hiding returns the remaining fraction, both swapped and unscaled by the fade duration, so callers wait the wrong time. An instant show also leaves the blind looking unchanged. Report real remaining seconds and show instantly.

In Execute, the show branch with IsTween sets oSeconds to mRate. The hide branch sets it to 1 - mRate. Both are bare fractions, not seconds, and they are reversed. Showing from mRate 0.25 still has 0.75 of the fade to go but reports 0.25. Hiding from 0.25 only has 0.25 left but reports 0.75, which the doc comment even documents. I am making show return (1 - mRate) * Seconds and hide return mRate * Seconds, and rewriting the comment to match. At the ends this gives the full Seconds when starting from the far end and zero when already there.

The instant show sets mRate to 1.0. As the existing comment says, Update will not fade in that case, so nothing probably ever applies the new opacity. I will call UpdateColor right after setting mRate so the blind appears at once. The hide branch's non-tween path probably needs the same check. Tests should pin both partial-rate durations and confirm that an instant show applies full opacity immediately.